Callers of InstantiateBlock on BlockGenerator always have to pass a y row. Most spawns start at the top of the grid, row 0. Placing a block at the top should need only the shape and column, so that spawn calls stay short.

InstantiateBlock takes a shape, x and y, then optional moving and initspeed flags. The comment explains that y counts top-down grid rows and gets flipped to world height: y 0 in a 10-high grid with a 2-high block gives an offset of 9 - 1 = 8. Row 0 is the top row, where new falling blocks naturally appear. Still, y is required, so every caller spells out the zero.

The smallest fix is to give y a default of 0. Every parameter after it already has a default, so this is legal in C# and leaves every existing call valid. An overload taking only the shape and x would duplicate the signature for no gain. Callers that pass moving or initspeed without y would need named arguments, which is fine. A test should pin down that InstantiateBlock(shape, x) places the block exactly as InstantiateBlock(shape, x, 0) does, at the top of the grid. I should also look at spawn sites that could drop their explicit zero.